The FileHandler deployment service object no longer builds against the updated SourceCode component model and deployment management libraries. Several names it relies on have changed: a session-open option, a complex-type flag, and the location of the resource strings. The name `ComplexType` also no longer resolves cleanly. The sibling service objects (Checklist, ComplexType) are being brought in line at the same time. FileHandler needs to compile again and keep its current behaviour. That behaviour covers its method dispatch, its error message for unknown methods, and the way it prunes BAPI types and SmartObject associations from a session's model.

FileHandler parses the requested method name case-insensitively into FileHandlerMethods. An unknown name throws NotImplementedException, formatted from Properties.Resources.MethodNotSupportedError. For the session work it opens a client session with OpenSessionOptions.Manifest. It then walks clientSession.Model.Members twice, filtering by the bare name ComplexType. The first pass gathers types that inherit from SmartObjectData and are marked Exclude, then removes them after enumeration. The second pass looks at types inheriting from "SmartObject Association" in "urn:SourceCode/SmartObjects". An association survives only if at least one referenced target is found in the model by both Name and Namespace and lacks ComplexTypeFlags.SystemTypes.

Against the new libraries, most of that no longer compiles. ComplexType is probably ambiguous now between SourceCode.ComponentModel and one of the ServiceSDK namespaces this file also imports. The other files in the same effort use a ModelComplexType alias, so I'll use it here too rather than fully qualify each use. An alias reads the same as before, and it matches the companion files, which matters when someone reads them side by side.

The renamed members map onto their new names. The session option becomes OpenSessionOptions.Model. The code immediately reads clientSession.Model, so whatever option I pick must load the model, and Model says exactly that. The system flag becomes ComplexTypeFlags.System. This follows the same pattern as LocalReference becoming PackageByReference elsewhere. The resource reference drops the Properties qualifier and becomes Resources.MethodNotSupportedError. I still need to check that a Resources class with that entry is reachable from this namespace, and that its format placeholders still take the service object name and the method.

I'm also adding a public SmartObjectType constant equal to Name, as the Checklist and ComplexType service objects are getting. Something shared probably expects every deployment service object to expose it. Making it equal Name keeps the type identifier the same as the existing "FileHandler" string instead of inventing a second value that could drift. I'll look at where it's consumed to confirm that.

The pruning rules must not shift. Removals still happen after enumeration, so Members is never modified mid-iteration. An association with no references, or with only references to System-flagged or absent types, is still removed. A same-named type in a different namespace still doesn't count as a match. The only semantic risk is in the renames themselves. If ComplexTypeFlags.System doesn't mean what SystemTypes meant, associations pointing at system types would wrongly be kept. If OpenSessionOptions.Model loads less than Manifest did, the walk would run over an incomplete model. Both need checking against the library rather than assuming.

A test should open a session over a model containing several cases. One is an Exclude-flagged SmartObjectData type, which must disappear. One is an association referencing a non-System complex type in the model, which must stay. One is an association referencing only a System-flagged type, which must go. One is an association whose reference matches by name but not namespace, which must go. The test should also check that "download" and "Download" both dispatch. An unrecognised method should throw NotImplementedException whose message includes "FileHandler" and the bad method name.